Loading a key under a parent by handle still has its own copy of the rule for picking the authorization secret from the session type (OSAP/DSAP use their shared secret, OIAP needs the parent's auth data). The same rule also lives in the crypto and reporting helpers. I'd like one shared place that decides this, so every key-authorized command behaves the same way. While I'm in this method, the fully qualified response type name is noise and can be shortened.

At the moment the key-loading method builds both a TPM_LoadKey2 and a TPM_LoadKey response and uses one depending on version. It then checks _tpmSession.IsOSAPSession or IsDSAPSession itself. For those session types it calls TpmGeneral.SendTpmOrdinal with no secret. Otherwise it passes parentAuthData. TpmCrypto already has a SendAuth with the same contract, "OSAP/DSAP use their shared secret, others (OIAP) authData". TpmReporting is also dropping its own Secret helper in favour of it. So I make SendAuth internal and call it here with parentAuthData. It decides whether the secret is used, so I don't have to null it out ahead of time. I could keep the local branch, but then it would be one more copy that has to stay in sync.

The cast to TpmOrdinals.Utils.TPM_ORD_RESP_AUTH1 becomes plain TPM_ORD_RESP_AUTH1. I still need to check that the name resolves unqualified wherever that base type now lives, since other files are dropping their using TpmOrdinals.Utils. A test should load a key once under an OIAP session and once under an OSAP session, on both version paths, and check that ReturnCode and inkeyHandle come out as they did before.